The menu-building code in the Callemex.SysRight namespace is full of misspelled local variable names: role ids are called "roldIds" or "RoldIds", the XML builders are called "rstMenuXME", a result is "msReuslt", sign flags are "layTwoSgin" and "sysSgin", and the indentation helper uses opaque names like "i" and "num". These typos make the code hard to read and search, and invite copy-paste spread. Clean up these local names so they are spelled correctly and say what they hold, without changing any behavior, output XML, or public method signatures.

The file builds menu XML and menu lists for users based on their roles. Several methods fetch role ids through SysCommonInterface.GetRoleIdsByUserId and pass them to roleBLL.GetOperMenusByRoleIds or getModManageMenuXML. The local holding those ids is spelled "roldIds" in one place and "RoldIds" in five others, which reads like "rold" and breaks a search for "roleIds". The two methods that assemble third-level menu entries, getCSLayThreeByLayTwoCode and getLayThreeByLayTwoCode, name their StringBuilder "rstMenuXME", while sibling methods already use "rstMenuXML". SaveMenuParament has "msReuslt", and the sign variables "layTwoSgin" and "sysSgin" misspell "sign".

These are purely local identifiers, so renaming them cannot affect callers, serialized output, or database access. The XML element and attribute names in the string literals, such as LAYTHREE, LEAF, and PAGEURL, stay exactly as they are, and so do the SQL column aliases like SYSSIGN and MENUID. I need to be careful that only identifiers change and no literal text does, since the literal "SYSSIGN" looks similar to the variable it's read into.

I'm choosing to rename the locals in place, not extract the repeated "get role ids then get oper menus" pair into a shared helper, even though it appears in at least five methods with two different overloads of GetRoleIdsByUserId. That refactor would change structure and deserves its own review; this task is about readability of names only. Likewise I'll leave "layTwoSign" as an assigned-but-maybe-unused variable rather than deleting it, because deciding whether it's dead requires reading the rest of that loop and is a separate concern.

In the indentation helper near the end, "i" is the menu code length and "num" ends up as the number of full-width spaces to prepend. I'll call them "codeLength" and "spaceCount". The arithmetic must stay identical: codeLength greater than 6, spaceCount = codeLength / 6 with integer division, then (spaceCount - 1) * 2, and the loop appends that many "　" characters. The inner loop counter "j" is conventional and stays.

For scope, I need to check each renamed local is declared and used only within its own method so I don't leave a stale reference; in each case the declaration and all uses sit in the same block, so every occurrence in the method must be updated together. In the case "0" branch of the switch, the variable is declared inside the case section, and "roleIds" must not clash with another declaration of the same name in that switch; it probably doesn't, but I'll confirm the compiler agrees. Method names with their own oddities, like SaveMenuParament and GetMsMenuParamentById, are public API and stay untouched.

Since behavior is unchanged, the test that matters is a regression check: for a regular user and an admin, the menu XML produced before and after should be byte-identical, and the prefix-space helper should return the same string for codes of length 6, 12, and 18. A successful build is the main guard against a missed occurrence.